The Star Club challenges control does not hold together across a load/unload cycle. Its ribbon-fall and star-collect sounds are never made available. Leaving the page does not stop a running animation or release those sounds. Loading waits on a "tiles ready" signal that the grid never gives. The earning animation (the ribbon falling on the tile, then stars flying to the header star) is not built. Tapping a tile does not stop the header's star burst. The control should work on every visit, with a correct count and no stray sound or animation left over.

OnLoaded awaits WaitControlLoaded, then calls StartAnimationIfNeed, CreateAnimation and StopAnimation. WaitControlLoaded hooks LoadFinish to a TaskCompletionSource when loading is not finished yet, so nothing continues until something raises that signal. I need the grid's own Loaded to raise it through DoLoadFinish. The grid can load more than once, so I only fire it while _isLoadFinish is still false. That keeps the waiters from being released twice and keeps SetResult from being called a second time on the same source. CreateAnimation is called but is not defined yet. It should return early when StartAnimationIfNeed found no _tile, since most loads have nothing to animate. Otherwise it scrolls the grid to the tile and builds an Animation on AnimationRoot with the view model's StarClubManager and AudioManager. It then creates the earning animation from the tile to _headerControl.StarImage and subscribes the half-completed and star-completed handlers.

For sounds I follow the sibling pack and collections controls. They register their sounds when loaded and unregister them when unloaded. So OnLoaded sets _isLoaded and calls RegisterRibbonFallSound and RegisterCollectStarsSound with the XAML elements. A new OnUnloaded handler stops the animation and calls the same two methods with null, then clears _isLoaded. I still need to check that those register methods treat null as "unregister" rather than failing. The XAML also has to wire the Unloaded and grid Loaded handlers.

When a tile is tapped, the header's star burst should stop and show the current count. The data source model (ChallengeDataSource) raises StopHeaderAnimation, and I handle it by calling _headerControl.StopAnimation(). I subscribe in the header's initialization handler, because that is where _headerControl is set. The header can initialize again on a later load, so I remove the handler before adding it. That way each tap stops the burst once, not once per visit.

A test should load, unload and load again, and check four things. The sounds should be registered while loaded and gone after unload. WaitControlLoaded should complete once the grid has loaded. A load with no qualifying tile should build no animation. A tile tap after several loads should stop the header once, and the header should then show the updated count.